Character's Location and DLocation can be set but not read. Code that needs a character's position, such as a block placing its rotation centre where it stands, has no single way to get it. Reading either one should give the current position.

Today DLocation and Location are WriteOnly. Setting one stores the point in _DLocation or _Location and copies X and Y into _DLeft/_DTop or _Left/_Top. The doc comments already warn that later changes to those coordinates do not update the stored point. So if I made the getters return the stored _DLocation or _Location, they would go stale as soon as movement changed DLeft or DTop.

Instead I have each getter build a new Point from the live fields: _DLeft and _DTop for DLocation, _Left and _Top for Location. The setters stay as they are, and the comments change to say a read gives the current values. One edge case: Point holds whole pixels, so fractional DLeft or DTop is rounded to an integer on reading. A test should move DLeft after setting DLocation and check that reading DLocation reflects the move.